The settings part in Parts.SettingsParts no longer builds against the reworked device-setup screens. It imports TabItems.ItemContents.SettingContent twice as if it were a namespace, but SettingContent is a type that holds shared members such as the FinishEquipmentSetting delegate. It also takes the masked-password helper from the easy-setting detection grid. After a device password is changed, the grid's PasswordBox and the masked ViewPassword text must stay in step with the new password, as they do today. The part should compile again and keep that behaviour, using the same shared helpers as the other setup screens.

The part refers to TabItems.ItemContents.SettingContent through a plain using directive, and it does so twice, once near the top and once next to the SettingsInnerParts import. The new DeviceMngAdvancedSetting, EasySettingInnerDeviceDetection and AdvancedSettingInnerSendConfig all pull it in with using static. That tells me SettingContent is a class whose nested members, such as FinishEquipmentSetting, are meant to be used without a prefix. A plain using on a class name does not compile, so I am dropping both plain imports and adding a single using static. This matches the sibling files. The alternative is to qualify every reference with SettingContent, which would make this file the odd one out.

In two places, once in the password-change handler and once in the per-device update lambda, the code sets passBox.Password to the new password. It then builds ViewPassword with EasySettingInnerDeviceDetection.ConvertPasswordChar, passing the password and passBox.PasswordChar. The reworked EasySettingInnerDeviceDetection is now a grid that lists detection results, and it still provides GetSettingType. I expect the masking helper now lives on SetupSettingInnerAddDevice, but I need to confirm that it exists there as a static method with the same two-argument signature before I point both call sites at it. The surrounding steps stay as they are: setting the PasswordBox first, because ChangeDeviceMatchList reads Password back from it, then clearing NoUserRegist and setting the states_normal icon.

A second copy of the Logic.DataModel.DeviceEditorDataModel import remains. It only raises a warning and is outside this fix. I should also check other files that still call EasySettingInnerDeviceDetection.ConvertPasswordChar. A test should change a device password through both paths. It should check that the PasswordBox holds the new password, that ViewPassword has the same length made of the PasswordChar, and that the row shows the normal icon with NoUserRegist false.